A language-switch test changes the global language to French and only switches it back to German after its assertions pass. If an assertion fails, French stays active for every later test. The test should always restore German, so one failure cannot cause unrelated ones.

The test subscribes to `SpracheGeändert` and calls `Lokalisation.SetzeSprache("fr-FR")` and then `SprachEigenschaftGeändert`. It asserts that the event fired and that `GibSprachkürzel` returns "fr-FR". The reset to "de-DE" is the last statement. `Lokalisation` probably holds process-wide state, so an exception thrown by `Assert.True` or `Assert.Equal` skips the reset. Any later test that expects German texts would then fail for a reason that has nothing to do with it.

The simplest fix is to put the switch and the assertions in a try block and do the reset in finally. That keeps the test self-contained and needs no fixture. An xUnit fixture or an `IDisposable` test class would work too, but it is more machinery than one test needs. If other tests also change the language, they may need the same guard, and that is worth checking. The assertions stay the same. Only the cleanup is guaranteed now, even on failure.